The shop and garage scenes read and write shared UI state (selected package, bot ownership, prices, bot names, confirmation titles, hangar tab flags) through a singleton whose name, `Ckeb`, says nothing about what it is. That makes these scenes hard to read and the shared state hard to trace. The store should go by a descriptive name that fits the existing TUUI naming (TUUIRoot, TUUILayer, TUUIBaseScene), and every caller should use it. The keys, the stored values and the behaviour must stay exactly the same.

In UIShopBundles, every piece of state shared with other scenes goes through `Ckeb.instance`. The bot-info section sets "Shop.Purchasable", "Shop.Owned", "Shop.BotName" and "Shop.BotClass". SetPackInfo reads "Shop.ShopBundlePopup.SelectedPackageID" and "Shop.ShopBundlePopup.BotUID", then writes "Shop.Price" and "Shop.BundleCurrency". OnPurchaseClicked reads the selected package and "Shop.Owned", then sets "BundleConfirmation.Title" from "Shop.BotName". The confirm handler reads the selected package again to build the lightbox request. None of this is wrong in behaviour. The problem is that the name gives no hint that this object is the UI's key/value data store with typed get, set and listener calls.

The sibling files use the same singleton the same way. UIShopBotPopup reads "Shop.BotPopupTab" and writes many of the same "Shop.*" keys. UIShop reads and clears the one-shot "Hangar.Shop*Tab" flags. UIGarage sets "Garage.BotCount" and "Hangar.HangarLoaded" and registers a listener on "HangarTutorial.IsActive". So I want one consistent name across the project, and it has to be the TUUI-prefixed `TUUIDataStore` to match TUUIRoot, TUUILayer, TUUIEvent_OpenScene and the other types these scenes already use. The type itself probably gets renamed in its own file. Every `Ckeb.instance` call site, including AddListener and the untyped SetValue overload in UIGarage, then moves over.

I considered a thinner option: a `using` alias, or a thin forwarding class that keeps `Ckeb` alive. Either would leave two names for the same store and keep the unclear one as the real type, which defeats the purpose. A straight rename at every call site is mechanical and is checked entirely by the compiler. I'm also not touching other unclear names that appear nearby, such as `Cpkb`, `Cxq` and `WelreLia`. Renaming those is separate work and would blur the scope of this one.

The main thing to preserve is the string keys and generic type arguments. The state these scenes share through the store passes between them only through matching keys. For example, UIShopBundles and UIShopBotPopup both write "Shop.Owned" and "Shop.BotName", and the confirmation flow reads a value another method set. A typo introduced while editing a line would fail silently at runtime, not at compile time. So I change only the receiver expression and leave every key, type parameter and argument expression as it is. The nested GetValue inside the string.Format for "BundleConfirmation.Title" needs the same treatment as the outer SetValue. The static confirmation event subscriptions and the lightbox URL construction stay as they are.

There are more call sites in further files, so I need a project-wide search for any remaining reference to the old name. That includes string-based lookups, editor scripts or serialized references that might name the type. A compile alone won't catch those. If any prefab or scene asset refers to the component by type name, that still needs a look before the old name disappears.

For testing, the build succeeding with no remaining references to the old name is the first check. Beyond that, a test should pin down that the store is still a single shared instance: a value set under a "Shop.*" key in one scene must be readable under the same key from another. A listener registered with AddListener must still fire when the value changes. A quick manual pass through opening a bundle, seeing the price and currency, and opening the confirmation popup with the bot name in its title should confirm nothing moved.